The using lists across the Composer source files carry namespace imports that nothing in those files uses any more. They add noise, hide the real dependencies, and make IDE analyzers flag unnecessary usings. The import lists should be cut to the namespaces each file actually needs, with behaviour unchanged.

At the top of this file, the Composer file imports several namespaces. Four of them appear to be unused here: PELTELOR.ElreVia.Core.Projects, PELTELOR.ElreVia.LibraryManagerObject, PELTELOR.ElreVia.PlcLogic and PELTELOR.ElreVia.Core.PlaceholderResolution. Core.Projects is also stale in many sibling Composer files, so this is probably residue from types that moved or were dropped. I am deleting only those directives and leaving the rest in place: Core, Commands, Objects, Components, DeviceObject, OnlineHelp, the root ElreVia namespace, System and System.Windows.Forms. I am not reordering or sorting the list, because that would add churn without value.

The main risk is an extension method or a type that resolves silently through one of these namespaces. Dropping the import would then break the build, or could change which overload gets picked. Removing a using directive can change behaviour even when the build succeeds, so compiling the whole solution is only part of the check. The other Composer files get the same cleanup. No new test is needed. The existing suites should pass unchanged, and the analyzers should report no unnecessary usings in these files.